Turning a day button into its day-of-year number is written out separately in several places: the day-button click handler, the code that colours day buttons by whether DOUT has rows, and the lookup of the currently selected day's button. These copies can drift apart and all have to be kept in step. The conversion should live in one place so every caller agrees on the day number.

Today `GetControl` loops over `b_DOUT`. For each button it takes the digits after the five-character name prefix, zero-pads them, and appends the month from `c_month.SelectedIndex + 1` and the year 2016. It parses that string with `Convert.ToDateTime` and compares its `DayOfYear` with the day stored in `G_DOUT.Tag`. The click handler `b_Day1_Click` builds the same string, and so does the colouring loop elsewhere. Because the Tag value comes from the click handler and is matched in `GetControl`, any difference between the copies would make the selected button impossible to find.

I'm pulling the conversion into one `DayOfYear(Control)` helper next to the click handler and calling it from all three places. The helper takes `Control` rather than `SimpleButton`, so the loop over `b_DOUT` can use it without a cast. The leap year 2016 stays, so 29 February is still valid. Parsing still depends on the current culture's day/month order, and this change leaves that as it is. A test should check that the number the click handler stores in the Tag is matched by `GetControl` for a day such as 1 March, which gives 61.